The chart helper that sets up the blood glucose axis from the patient's preferences refers to unit and chart-scaling enum members by names that do not match the ones the enums define, so the charts project does not build. Each chart class spells these members differently. The helper should compare against the real members, keeping today's behaviour: a unit label, a 400/600 mg/dL or 22/33 mmol/L maximum, step and rounding.

Today `SetPatientSettings` checks `PreferredBloodGlucoseUnit` against `eBloodGlucoseUnit.MGDL` and `ChartScaling` against `eChartScaling.GLUCOSE_LOW_RANGE`. The other chart classes use their own spellings for the same checks: `MgDl`, `MG_PER_DL`, `eMgDl`, `mgdl`, and `Narrow`, `Low`, `eSmall`, `Standard`. They cannot all be right, so the cause is a mismatch with the enum definitions rather than wrong logic. I am aligning every caller on `eBloodGlucoseUnit.MG_DL` and `eChartScaling.Automatic`, and I am not adding aliases to the enums. Aliases would hide the drift and leave several names for one value. I still need to check the `eChartScaling` definition to confirm that `Automatic` is the member meant to choose the narrower axis. The comments here speak of a "low-range" scaling, and if the mapping is wrong the caps would flip.

The branch logic stays the same. An mg/dL preference gets a 400 maximum under the matching scaling and 600 otherwise. Any other unit falls to mmol/L with 22 or 33. Step and rounding are unchanged. The same renames go into the sibling helpers and chart classes so the whole project compiles together. A test should pin down all four combinations of unit and scaling, with the expected maximum and label, and confirm that a non-mg/dL unit takes the mmol/L branch.